In the negative keyword and retargeting tabs, typing into the grid, as opposed to pasting, does not store correct IDs. If I type an ad group name on the new-row line of the negative keyword grid, the keyword should attach to that ad group in the campaign selected in the tree, even when another campaign has an ad group with the same name. In the retargeting grid, typing a target list name on the new-row line should create the link with that list's ID. After that, I should be able to set the added link's exclusion and ad group by typing, the way pasting already allows.

Today the negative keyword grid gets the ad group ID from a ChangeEdit handler. The handler reads the combo editor's SelectedIndex and maps it through adGroupList, and adGroupList is filled when the combo list is built from the row's campaignId, with a null entry appended for the campaign-level item. So an ID is only set when the user picks an item from the dropdown. If the user types the name and presses Return, nothing maps the name to an ID. The mapping also depends on whatever list was built last. The retargeting grid has nothing like this at all. RowEdited and AddGridRow pass the row to CoreLogic, which uses the IDs already on the row, so a typed target list name or ad group name never becomes an ID.

I want the name-to-ID step to run when an edit is committed, not while the user is picking. I'll put it in the shared grid base as a helper that resolves the row's adGroupName against AdGroupEntities. It filters by the row's campaignId, or by any campaign when that is null or 0. The campaign-level text maps to DBNull, an unknown name gives 0, and an empty name leaves the row alone. This follows what the paste path's reverse lookup already does. It also gives typing and picking one code path, and the index-based handler can go. A small LookupId helper that runs a parameterised scalar against the account database keeps both grids short. The negative keyword grid calls the resolver from RowEdited and AddGridRow. The retargeting grid also resolves targetListId from owner and targetListName, treating an empty owner as 0.

Editability is the second gap. The base decides IsColumnEditable from the id alone. In the retargeting grid, probably both downloaded and added links carry ids of 0 or more, so an added link can't have its columns edited, although paste already decides by the row's shape. I'll add a row-aware overload on the base that defaults to the id-only check, and route BeforeEdit and the combo setup through it. The retargeting grid overrides it: when the id is below 0 it falls back to the base check, otherwise it uses the cached row's shape. In RowEdited I only re-resolve IDs for ADDED rows, so the IDs of downloaded links stay as they are. The excluded, target-all and owner columns need code-master combo lists so the display values can be chosen. The base also gains a match-type combo.

Edge cases: two campaigns with the same ad group name. This is why the lookup filters by the row's campaign, which the new row takes from the tree selection. The campaign-level entry must become null, not 0. Typing a name that doesn't exist gives 0, as paste does.

The existing retargeting paste test builds the editor's account tree inline. I'll move that into a helper so the new typing test can reuse it. I'll also add helpers that select a campaign node in the core tree and that type into a cell through StartEditing, Editor.Text and FinishEditing, so the real edit-end path runs.

The tests should pin down two cases. In the first, with two campaigns that each have an ad group with the same name and the second campaign selected, typing that name on the negative grid's new-row line stores that campaign's ID together with its own ad group's ID. In the second, typing the list name on the retargeting new-row line stores the list's ID. Then typing the exclusion and ad group name on the added row leaves the campaign, ad group, list, excluded and shape values all correct.